Durations of a day or longer show up wrong in the quick-layout PDF reports. The Format helper drops whole days, so a 26-hour span prints as 2 hours. Whole days should count into the hours, so a 1 day 2 hour span reads as 26 hours.

Format builds its hour part from time.Hours, which is only the 0–23 hour component of the TimeSpan. Days are never read, so any span of 24 hours or more loses its whole days. A span of exactly one day has Hours equal to 0, so the hour part is empty; with zero minutes as well, the text is empty. Minutes use time.Minutes and seconds are ignored. That part is fine and stays as it is.

I could add a separate days part, but the report is meant to show only hours and minutes. Truncating TotalHours to int gives whole hours, days included, and leaves the minute and spacing logic untouched. The same fix goes into the other Format helpers in the quick and advanced layouts, along with their comments. Tests should pin down that 1 day 2 h 30 s gives 26 hours, that exactly 24 h gives 24 hours, that 2 h 15 min is unchanged, and that a span under a minute still gives an empty string. Negative spans probably deserve a quick check too.